The menu tests are named after job numbers in shared/JOBS.md (Job01_MainmenuNavigation through Job22_AnalyticsAndPush), and the header comment describes the file as one test per job of that document. The level tests and the level-rules tests are tied to the same numbering. The names therefore only make sense next to that document, and they fall out of date whenever it is renumbered or reorganised. The tests should be named for the behaviour they check, and the header comments should describe what is covered without pointing to the job list.

Right now MenuJobs holds facts like Job01_MainmenuNavigation, Job05_SavegameKeepsProgressOptionsAndAchievements, Job21_PlatformSetup and Job22_AnalyticsAndPush. Its header says it has one test per main menu job of shared/JOBS.md, namely jobs 1-9, 21 and 22. LevelJobs works the same way. Its facts run from Job10 to Job24 and sit in the file out of order: Job11 and Job13 come first, then later Job10, and Job12 comes near the end. The rules file's header says it holds the rules "that the level jobs rest on".

The trouble is that the numeric prefix is an external index that the code carries around. Test runners sort output by name, so the order in a report follows the job list and not the code. A reader has to look at another document to know why a test is called Job21. Once that document changes, the prefixes turn into noise or become misleading. The descriptive part of each name already says what the test checks, so the prefix adds nothing that lasts.

I'll drop the "JobNN_" prefix and keep the rest of each name as it is: MainmenuNavigation, LevelselectionShowsProgress, TutorialPagesAndFirstStoryStart, and so on. I considered renumbering, or moving the numbers into a trait or attribute. Both would keep the coupling I'm trying to remove. Reordering the level tests into job order would also leave that coupling in place. I'll rewrite the header comments to list the covered areas in plain words. For the menu file that means navigation, level selection, options, language, savegame, profile reset, achievements, leaderboard, tutorial, platform, analytics and push. The level file gets the matching list, including the editor terrain and the out-of-field marker. The rules file becomes "Rules of level play".

I need to check that no name collides after the prefix is dropped, both within a class and against existing helpers such as OpenOptions and Enter. Ambience, Driving and DebugOverlay are short and generic. They live as methods inside test classes, so they probably won't clash, but the compile will confirm that. Nothing else should reference these method names except perhaps filters in scripts or CI, and those still need a look. The class names MenuJobs and LevelJobs stay for now. Renaming them would mean renaming files as well, and that is a separate step.

There is no behaviour change here, so I don't need a new test. What matters is that the full suite still discovers the same number of facts and that each one passes exactly as before, with only the names different. The method bodies stay untouched, including each using Game statement and every assertion.